In BUSSIDTrafficCar, the flare setup for non-bus traffic cars fills the flares array using bare numeric indices, and the editor debug ray is drawn with a hand-built colour. Both are hard to read and easy to get wrong when lighting code changes. The indices should say which light each slot belongs to, and the ray colour should be clearly recognisable. Behaviour must stay exactly the same.

For any car whose Type is not BUS, the setup code makes a five-slot flares array and writes the first child of headLight into slot 1, of leftSignal into slot 2 and of rightSignal into slot 3. It writes sirenLight's child into slot 4 only when sirenLight is not null. Slot 0 is never written here. Nothing in these lines says what each number means, so every index has to match the LightType enum somewhere else in the class by memory. I'll index with casts of BUSSIDTrafficCar.LightType.Head, LeftSignal, RightSignal and Siren. That assumes those members have the values 1 through 4, which I still need to confirm in the enum. If they don't, the array layout shifts, or the fixed size of 5 becomes wrong.

In the editor-only detection ray, new Color(0f, 0f, 1f) is the same as Color.blue, so I'll use the named constant. This is a readability change only. A check should confirm that each flare still lands in the slot that the code reading flares expects, that cars without a siren still leave slot 4 null, and that buses are unaffected.